The launcher misbehaves when it restarts its own startup. After an unrecognised key at the data-collection consent prompt, or after an alert is acknowledged, the rest of the startup runs again once the retry returns, so screens repeat and a build can be started twice. Choosing insecure mode does not help when the server came from --Server, because the retry reads the https address again. Startup should move on exactly once. A missing value after --Server or --GameMode should not crash it, a failed player count should show a placeholder, and the Steam username step should use the configured data path.

Main retries by calling itself with the same args. In the consent switch, the default case calls Main(args) and then breaks, so when the inner run finishes the outer one carries on through the rest of startup. The alert branch has the same fall-through after its Main(args). Every screen after that point can run twice, and the game can be launched a second time. I want each of these re-entry points to return right after the recursive call, so only the innermost run continues. The insecure-mode retry has a related problem. It rewrites Networking.ApiUrl to http, but the new Main parses --Server again and sets the https URL back. Changing https to http inside args before the retry fixes this, and I do not need a separate flag.

While working in this area I am also fixing a few smaller faults. Reading args[i + 1] for --Server and --GameMode needs an i + 1 < args.Length check. Without it, a trailing flag throws. If the player count lookup fails, playerCount should get "[NOT AVAILABLE]". The Steam username flow should build its path from Config's DataPath and stop hardcoding the AppData path. The tests run the launcher in its own terminal, with the server blocking startup in two of them. They should check that the config endpoint is requested only once after a re-asked consent, that insecure mode reaches the blocked screen over http, that one acknowledged alert leads to a single main menu, and that the selected build writes exactly one line when it starts.